In the minigames, the on-screen attempts counter never shows the final shuttle. It updates after every round except the last, so when a game ends the display is one attempt short of what was actually played. The counter should reflect every completed round, including the final one, in all minigame variants.

In each round-end branch of MGGamePlayManagerThree (the missed shot, the scored point and the other losing outcome), the code calls MGUIManager.Instance.UpdateAttemptsDone(_iRoundCount) only inside the `_iRoundsRemaining > 0` block, just before StartNewRound. As the comment says, _iRoundsRemaining is decremented when a round starts, so zero means the last shuttle has just been played. In that case control goes to the else branch, and the attempts display is never refreshed for that round. That is the off-by-one users see at game end.

The simplest fix is to make the update unconditional: call it right after the outcome's sound, stats and score handling, before the remaining-rounds check. That way it runs for every round, the last one included. I'd rather not duplicate the call into each else branch. The else branches probably end the game, and putting the call ahead of the check keeps one code path per outcome. MGGameplayManager and MGGamePlayManagerTwo share the same pattern in each of their outcome branches and need the same fix. A test should play a full game and check that the final attempts value passed to the UI equals the number of rounds played, whatever the last round's outcome.